Other screens and flows cannot reach the poster management screen. They have no way to find the live one, to tell it which poster to focus on, or to buy more wrestler slots through it. Popups and purchase flows that open over this screen need all three, so they can keep it in sync and let the player grow the wrestler inventory.

Today PosterManagementController keeps its current poster in a private currPoster field. It has no static accessor and no wrestler-slot purchase, so any outside caller would have to locate the object itself and could not set the selection. I'll add a static accessor. It asks Singleton<UIManager> for the screen on the stack via TryGetScreen, when a UIManager exists, and otherwise falls back to FindObjectOfType. It returns null when there is no screen. I prefer this to the lazy-creating pattern in PVEQuestInfoTileScript, which builds a blank object. A blank poster screen would be meaningless, so callers should get null and check for it. The selection setter only assigns currPoster. Whether the display redraws needs a look at what reads that field.

The slot purchase goes through WPResourceData. It reads GetWrestlerInventoryPurchaseCost before adding slots, so the price charged is the current one. It then consumes that hard currency, adds MiscParams.InventorySpacePerPurchase slots and calls SaveWP so the bought slots persist. Callers probably need to check affordability first, which still needs a look. A test should pin down that the charge equals the pre-purchase price, that slots grow by exactly one block, that the save happens, and that the accessor prefers the stacked screen and returns null when none exists.